Two comments in PlayerMovement describe code by its history ("New variable for scan button control", "Changed to GetAxisRaw for immediate response"). They will read as stale once that history is forgotten. They should say what the code does now, so later readers aren't misled.

The field scanButtonEnabled has a comment calling it a "New variable", and the horizontal input line says it was "Changed to GetAxisRaw". Both phrasings only make sense to someone who remembers the earlier state. Over time "new" stops being true, and "changed" points at a past version nobody can see. What each comment should keep is its purpose: the flag controls the scan button, and GetAxisRaw is used for an immediate response with no input smoothing.

I'll reword both comments to present-tense descriptions and leave the code untouched. I could delete them, but the GetAxisRaw note explains a deliberate choice someone might otherwise "fix" back to GetAxis, so it's worth keeping. Nothing changes behaviorally, so there's nothing for a test to pin down beyond the project still compiling. A quick search for other "new"/"changed" style comments elsewhere in the file could be worthwhile.